The CSV export handler in the statistics view copies the save dialog into a second, redundant variable and then uses that alias for showing the dialog and for writing the file. It reads awkwardly and hides which object is in use. The code should use the one dialog directly, and the export should behave exactly as it does now.

Right now the export method builds a Microsoft.Win32.SaveFileDialog named dialog and sets its Filter and a default FileName with today's date. It then assigns it to dialog2 and uses only dialog2 from there on. That covers calling ShowDialog with the owning window and returning early if the user cancels, writing the CSV with File.WriteAllText using a UTF-8 encoding with a byte-order mark, and showing the saved path in CountText. The alias adds nothing, since both names point to the same object, and it makes a reader wonder whether two dialogs exist.

I'll drop dialog2 and use dialog in the three places where dialog2 appears. There is no change in behaviour: the cancel path, the BOM choice and the status text stay the same, and the catch block is untouched. Other files in the codebase probably have the same pattern from similar export handlers. Those are worth a look, but they don't affect this method. A test should confirm that cancelling leaves CountText unchanged. It should also confirm that a confirmed save writes a file at the chosen path that starts with a UTF-8 BOM.